The deck class is cluttered with one-line comments that just repeat what each method visibly does: building, resetting, shuffling and popping cards. These notes can drift from the code as it changes. The deck class should read cleanly without them, and its behaviour should stay exactly as it is.

Today each method of CardDeck carries a one-line comment, plus one on the class itself. Each comment restates what the body already makes plain. Initialize builds allCards and leaves cards empty. Reset copies allCards back into cards. Shuffle picks a null generator when seed == -99 and a seeded System.Random otherwise. Pop returns the next card, with an explicit check for cards.Count == 0. None of the comments adds anything a reader can't get from the lines beneath it. They cost upkeep, because anyone touching Shuffle or Initialize must remember to edit the prose too. Because the same cleanup probably runs across other files, I am dropping them outright rather than rewording them.

I considered keeping only the Shuffle note, since -99 is the least obvious part. But the sentinel is stated directly in the comparison that picks the generator, so the comment is still redundant. Only comments go; no statement, signature or condition changes. No new test is needed. Whatever already checks shuffle determinism and popping from an empty deck should keep passing untouched.